For a gravity (RT) wall, the soil friction angles placed along the wall's outline are stored in degrees, while the code that reads them probably works in radians. As a result, sliding and other strength-based checks for these walls can be badly wrong whenever friction is involved. I want the per-node friction angles on both sides of each outline segment stored in the same unit the rest of the wall calculation expects, including at layer changes. A gravity wall on dry sand should then give sliding and overturning factors that match a hand calculation.

When the soil strengths are set along each line of the RT wall outline, every node gets cohesion on its i and j sides (ci, cj) and friction on its i and j sides (fri, frj) from the soil that SoilAt_XYZ returns. Cohesion is unit-converted, but friction is copied straight from NodeSoil.FR, which is in degrees. The downstream wall stress and stability code probably takes tangents of these values as radians, so a 32° sand is treated as 32 radians. That makes the base and interface friction nonsense.

I see two fixes. I could convert where fri and frj are read, or convert where they are written. Converting when writing is cleaner. RAD already exists and is the project's degree-to-radian helper. Every reader of R.RL(j1).fri/frj then gets one consistent unit. Converting at each reader would mean finding every consumer and risks missing one or converting twice. I will still check the readers of fri and frj to confirm they expect radians, so nothing ends up converted twice.

Every assignment has to change, not just the common path. There is the horizontal-line branch, and its NLayerchanged > 1 re-read 0.01 below the node. There is the NLayerchanged = -1 case on sloped or vertical lines. There is also the layer-change case where the i side takes the soil 0.01 above and the j side the soil 0.01 below. If any one is missed, a wall crossing a layer boundary would mix degrees and radians between sides. All of these go through the same RAD call so they stay symmetric.

For the test, the gravity wall sliding and overturning case should run the soil placement before Calculate_RT_WallStress, as the analysis does, so the outline actually carries friction. The project setup also needs a real excavation stage and an explicit base friction percentage, here 66 % of phi, since a new section's wall has none. Then the computed sliding FS, W tan(delta)/Pa, and the overturning FS, W(B/2)/(Pa H/3), must match the hand values for the 4 m by 2 m wall in 32° dry sand. That pins down that the friction reaching the stability check is in radians.